Locating the signed peak of the response takes a second full pass over `ReFft` after the maximum magnitude is already known. This is wasted work on arrays that can be large. The peak should be found in the same pass that computes the sum and maximum, with no change in which sample is chosen.

The loop that accumulates `m_OriginalSum` already tracks `maxValue` as the largest absolute value. Afterwards, `Array.Find` scans `ReFft` again with a lambda to recover the signed sample whose magnitude equals `maxValue`, so the polarity check in the start search works for negative responses too. That second scan and the delegate are unnecessary, because the loop visits the very element that sets `maxValue`.

I'll declare `peak` before the loop and assign `ReFft[i]` to it whenever the strict `>` comparison updates `maxValue`. Because the comparison is strict, the first sample reaching the maximum magnitude wins, just as `Array.Find` returned the first match, so ties between a positive and a negative sample of equal magnitude resolve the same way. If every sample is zero, or the array is empty, `peak` stays 0, matching the default `Array.Find` would give. A test should pin a negative-polarity response and a tie where the earlier sample is negative, checking that the same start index comes out.